Parts of the in-game UI and tutorial code are harder to read than they need to be: vague names, a redundant cast and a throwaway temporary. I want this tidied so the intent is clear at a glance, with gameplay behaving exactly as before.

In InGameUI, Reset calls Damaged with an explicit (float) cast on currentFeverGauge. currentFeverGauge is probably already a float, or at least converts implicitly to whatever Damaged takes, so the cast only adds noise. I should confirm its declared type before dropping the cast so the same Damaged overload still resolves. In the boost handler for type 0, the code copies Booster.instance.durationTime into a local val and then assigns it to playerC.boosterC.durationTime. Assigning directly is just as clear and keeps the order, which is set the duration and then call UseBoost(0).

This belongs with the wider naming cleanup. In the tutorial, index becomes startDestroyCount and v becomes hideOffset, and SceneManager.case3 becomes ShowContinueAgain, so every caller of that method has to be updated. There is no new behaviour, so a test should only confirm that things stay the same: Reset still applies Damaged with the fever gauge and 80, and a type 0 boost still copies the duration before UseBoost(0).